When the program runs under Mono, reading from the serial port always times out. Mono never raises SerialPort's DataReceived event, so bytes that reach the port are never handed to the reader. Every blocking read waits out the full Timeout and then throws TimeoutException, even though data is sitting in the port. Reads should return that data on Mono as they do on .NET, and the timeout should still apply when nothing really arrives.

Today the data flow depends only on port_DataReceived. The handler reads BytesToRead from the sender, copies the bytes into the ring buffer readBuf under a lock, and presumably signals receiveEvent. Read copies what is in the ring and then, if it still has to wait, calls receiveEvent.WaitOne(Timeout) once and throws TimeoutException if that fails. Under Mono the event never fires, so the ring stays empty and every waiting read times out. I could start a background thread that polls the port, but that adds a thread to manage and stop. It is simpler to let Read pull from the port itself. I'll move the copying into a helper that checks port.IsOpen and BytesToRead, then uses the count that port.Read actually returns rather than the requested size. Both DataReceived and Read call it under the lock on readBuf.

The wait becomes a loop against a deadline. It does short waits of at most 10 ms on receiveEvent, so .NET still wakes at once when the event fires. Between waits it drains the port and checks whether start equals end. TimeoutException is thrown only once the deadline has passed and the ring is still empty. Because the helper refills the ring without signalling receiveEvent, the loop has to test the ring directly. A test with a port that never raises DataReceived should get its data back well before Timeout, and with an idle port should still get TimeoutException after roughly Timeout.